A view frame cannot be drawn on the page yet. The view tool has no way to create a frame element from where the user starts dragging, with a size that changes and may go negative when dragged left or up. Users need to place views interactively, and the frame should draw correctly in every drag direction.

Right now this element only has a parameterless constructor, while the other drawing elements (line, polyline, point, ellipse, triangle) are getting constructors that take a name, the parent `IPhysicalScalable`, the points and a pen. I want the view frame to match. It should take the start point, the width `cx` and height `cy` in screen pixels, and the pen, and pass them to the base with `false` for its final argument. A frame being dragged starts with a size near zero, and `cx` or `cy` go negative when the mouse moves left or up. `Draw` and the bounds code already handle that: they take the absolute size and move the origin back when a size is negative. So I don't need to normalise anything in the constructor. Converting to page paper units happens when the real view is built from this frame, using the min corner and the absolute sizes.

I'm also changing `Math.Abs` to `System.Math.Abs`. Some other `Math` name in scope could probably make the bare name ambiguous or resolve it to the wrong type, and qualifying it rules that out cheaply. A test should drag a frame in all four directions and check that the drawn rectangle and the resulting view origin and size come out the same for each.